After a Warning ends, the proctor keeps the pace it had during the warning whenever the combo is still in the same band. That band's values only get rolled again once the combo moves to a different band. When play resumes, the proctor should return to a pace suited to the current combo band, even if the band has not changed.

On entering Warning, this block sets the start X positions from the warning markers, makes m_goWow blink, and switches m_fTurnningSpeed to the warning speed. It does not touch the m_bLevel combo-band flags, and the existing comment says so outright. Elsewhere, each band probably rolls its values only when its flag is false and then sets it. So after Warning, the band that was active before it still reads as "already applied", and the warning-speed values such as m_fMoveX stay in effect until the combo crosses into another band.

The smallest fix is to clear all nine m_bLevel flags (indices 0 through 8) right here, in the Warning setup. Then whichever band is current rolls its values again once Warning ends. I'm clearing them on entry rather than on exit because this is the one place that already handles the state switch. I'll rewrite the comment to match. A test should push the combo to 7 with a partly filled gauge, enter Warning and check m_fMoveX is 8, then return to Play and check it falls back into the band's roughly 1.8–2.3 range.